kgToLbsWeightRound returns a whole number of pounds even though it first rounds to one decimal, so 10.66 lbs comes back as 10. It should keep the tenths digit and return 10.7, so converted weights stay precise instead of losing up to nearly a pound.

The method converts with kgToLbs, scales by 100 into a long, and reads the hundredths digit from ln % 10. Going by the comment's example of 1066 becoming 107, the code between there and the increment probably drops that digit and then bumps ln when the hundredths digit calls for rounding up. Then ln /= 10 truncates once more, turning whole tenths into whole pounds, and lbs = ln stores that. That last integer division is the bug: it throws away the tenths digit the rounding just computed. The fix is to stop dividing the long and set lbs = ln / 10.0, so the value stays fractional. Dividing in floating point gives the nearest double to, say, 10.7, which is fine here.

The check that replaces a nonzero result within 1.0 lb of inputWeight with inputWeight stays the same. It now compares a one-decimal value instead of a whole number, so which inputs snap can shift slightly. I'll update the comment to match. A test should pin that 10.66 lbs returns 10.7, plus a value whose hundredths digit does not round up, and the snap-to-input behaviour.